The EgdConfig code is full of casts that do nothing: upcasts to interfaces the object already implements, such as ISupportedEgdDataTypes, IHasConfigExtensions, IEgdUdpIpNode, IXmlSerialize and ICsvAble. They add noise and hide intent. We want them removed across the library with no change in behaviour.

In the supported-data-types collection, the lookup and set methods return a SupportedEgdDataTypes through `as ISupportedEgdDataTypes`. The copy loop casts `t` to IHasConfigExtensions before reading ConfigExtensions. The same habit shows up in other files: `(other as IEgdUdpIpNode).Name` in the producer Copy methods, `(IXmlSerialize)ns` in the XML import/export calls, `(IEgdExchangeBase)vx.Exchange` in the comparers, and a cast on a null event handler. Each target type already exposes the member, or converts to the interface implicitly, so the casts are redundant. Worse, `as` suggests a possible null result where a plain upcast is all that's meant. I'm dropping them rather than adding helpers because nothing needs to be rewritten, only stated less verbosely.

I have to be careful where a cast picks an overload, as with `this.Copy((IHasConfigExtensions)other)` and `ReadString(..., null, ns)`. In each case I need to check that overload resolution still lands on the same method. The project should build cleanly, and existing copy, clone and XML round-trip tests should pass unchanged.